The generated config class in the CONFIG_role namespace holds temporary variables that are assigned and then returned on the very next line. Simplifying these to direct returns makes the generated code less noisy and easier to review, with no change in behaviour.

In the config class, the Headers getter builds a new string array into a local named headers and returns it at once. CreateFrom in QualityTypeCfg does the same with a local named item that wraps new QualityTypeCfg(csv). Neither local is used for anything else, so each method can return the new expression directly. The column list ("key", "Remarks", "id", "name", "qualityBg", "maxAttachLevel", "attachId", "careerName", "careerIcon") and the constructor call stay exactly as they are. Headers still gives back a fresh array on every get, so a caller that changes the returned array cannot affect later callers.

This is a pure refactor. The only real risk is a typo in the header strings, because other code probably matches columns by these names. A test should check that Headers still returns those nine names in that order and that a CSV row still builds a QualityTypeCfg through CreateFrom. If this file comes from a code generator, the generator template probably needs the same change, or the old form will come back the next time the file is regenerated. That still needs a look.